Several handlers use misleading local variable names. In the job-creation handler, the job returned by the jobs client is called `response`, which is easy to confuse with the `Response` the handler returns. Elsewhere, lists of request ids are called `queries`. These names should describe what the values actually hold, so the code reads correctly to maintainers.

In this handler, `_jobsClient.CreateAsync` returns the newly created job, and the result is stored in a local named `response`. That value's `Id` is then used in three places: passed into `Job.Command` for `_callAsync.RunAsync`, passed to `JobUpdatedEvent.Failed` in the catch block, and wrapped in `new Response(...)` on return. Having `response` and `Response` side by side makes it look as if the handler returns the client's reply. I am renaming the local to `createdJob` and updating all three uses. The existing comments say "the created job", so the new name matches them.

This is a pure rename. The order of operations, the `CancellationToken.None` choice, and the publish-then-rethrow behaviour all stay as they are. The same cleanup applies to the other handlers that hold request ids in `queries` or `requestIdToRecalculate`. No test needs to change. The existing behaviour tests, if they exist, should still pass.